Some local variable names in the store-handling code of Controle.Controller don't say what the variables hold. The loop variable `codLost` holds a store code being removed from `tabelaLojas`, and `cb` is unclear. Rename them to reflect their content so the code is easier to read and maintain, with no change in behaviour.

In this file, two locals have names that don't fit their values. The loop over `lstRemove` binds each store code to `codLost` and then removes it from `tabelaLojas`. The value is a store code, not a "lost" anything. In the backup section, `cb` starts at -1 for central mode, or takes `InformacoesMGV.LojaLogada.CodigoInt` on a station, and is passed to the `CfgBackupNegocio` constructor. It is the store code whose backup settings are read. I'll rename them to `codLoja` and `codigoLojaBackup`, which match the Portuguese naming used elsewhere and say what each one holds.

This is a pure rename. The -1 default, the `ModoCentral` check and the removal loop all stay as they are. Both names are local, so no other code depends on them. The related handlers in other files are getting similar renames, for example `isExcel` becoming `mudaParaCargaCompleta`. No new test is needed beyond confirming the build and existing behaviour.